On-site tooling has no shared way to read or write an attendee's value by field name when the field set is dynamic and configured per event. Each caller has to reflect over Attendee by hand, handle boolean fields, fall back to a field's configured default, and convert raw input to the property's type. There is also no single rule for whether an attendee may check in. We want one consistent place for field get/set that tolerates unknown fields and bad input, and one clear check-in eligibility rule based on registration, audit and payment status.

Right now these Attendee extensions stop at string helpers, such as the one that falls back to returning an empty string. Nothing here maps an event field configuration (a BventField with FieldName, FieldType and DefaultValue) onto the Attendee entity. Forms and import code need this for both directions. They also need a check-in gate that does not get re-derived from status codes in every screen.

For reading, I plan a name-based overload that returns null for a null attendee or a blank name and otherwise reflects the property off typeof(Attendee). A BventField overload sits on top of it. When FieldDataType.ConvertDataType(field.FieldType) reports Bool, I run the value through ExhibitorExt.GetRealValue(typeof(bool), ...) so callers always get a real bool. Otherwise, a null value falls back to field.DefaultValue unless ifEmptyReturnDefault is false. Note the default only applies to null, not to an empty string. Writing mirrors this. The field overload ignores a null attendee or field and passes through to the name overload. That overload looks up the property, logs via Logger.Error<Attendee> and returns if the property is missing, converts with GetRealValue to the property's type, and trims non-blank strings. Conversion and SetValue failures are caught and logged, not thrown, so one bad imported cell cannot abort a batch. Reusing ExhibitorExt.GetRealValue keeps conversion consistent with the exhibitor side rather than writing a second converter. Logging needs the Infrastructure namespace imported. Reflection is fine at these call volumes. Caching PropertyInfo could come later.

CanCheckin returns true right away when Status equals RegStatus.Registered.Code. Otherwise it needs all of these: the status is not Cancelled, the audit status is none of UnApproved, PendingApproval, NeedEditInfo or Denied, and PayStatus is Paid. So a registered attendee can check in regardless of payment or audit. The method does not guard against a null attendee, so callers must pass one. Alongside this, a GetEntityDisplayName<T> helper in EntityExtensions resolves labels via the resource key TypeName_FieldName, falling back to the field name, so UI built on these field accessors can label them.

Tests should pin down several cases. Reading returns null for a nonexistent property. Bool fields come back as bool even when the stored value is a string or null. DefaultValue is used only when the value is null and the flag is true. Setting an unknown field leaves the entity untouched. Strings are trimmed on write, while whitespace-only strings are stored as they are. Unconvertible input does not throw. For CanCheckin, the Registered short-circuit must hold, a paid attendee with no blocking status must pass, and each blocking status or an unpaid state must fail.